Several tests in GirlTests still check UI text against localization keys or English placeholders such as "thank-for-hiring", "talk（1）", "serious" and "refuse_fitness". The UI now renders the resolved Chinese strings, so these assertions no longer match what players see. The girl info panel also shows the girl's stage name, not her name. The tests should assert the text that actually appears on screen, so they fail on real UI regressions instead of on placeholder wording.

The hiring test currently expects "thank_words: thank-for-hiring". The girl info test expects "name_text: " plus girl.name and "program_name: talk（1）". The voice test expects "voice_name: serious", and the snack-training refusal test expects "title: refuse_fitness". These read like keys or placeholder English. The UI probably now resolves them through the multi-language table into Chinese text, so Commands.Show() no longer contains them. Likewise the info panel's name_text probably binds to stage_name now. I'll update the expectations to the displayed strings: 谢谢老板！我会努力的！, 聊天（1）, 正经 and 我不想再练了. For name_text I'll compare against girl.stage_name.

One test already builds its expectation with MultiLanguageTable.GetText("recruit_intro"). I could use that pattern everywhere instead of hardcoding Chinese. But I don't know the keys behind these four strings, and "talk（1）" adds a count suffix. Literal strings also catch a broken table entry, which a lookup would hide. So I'll use literals, except stage_name, which comes from the model. The non-text assertions stay as they are: the empty hired list before confirm, the VoiceStyle.serious check, and the 50000 cash check. No production code changes. The tests should fix the exact rendered text, including full-width punctuation, because any mismatch in those characters means Contains fails.